The level screen hard-codes its map size (2304 by 512 pixels) and the 150-pixel scroll offset for a focused node as bare numbers inside the conversion and scrolling code. Anyone resizing the map or adjusting the scroll framing must hunt for these literals. They should be named values that are defined once, with behaviour unchanged.

Today ConvertToMapPosition multiplies the normalised x by 2304 and y by -512 to get pixel positions from the top left. The scroll code subtracts 150 from a node's converted x before clamping between num and num2. The comments explain the meaning, but the numbers themselves carry no name, so changing map dimensions means editing arithmetic in more than one place and keeping the comments in sync. I'm replacing them with MAP_WIDTH, MAP_HEIGHT and NODE_SCROLL_OFFSET, declared as class constants with the same values (2304, 512, 150). MAP_HEIGHT must be positive, because the sign flip stays at the use site as -MAP_HEIGHT, keeping y pointing down.

I should also check the rest of LevelScreen for other uses of 2304, 512 or 150, probably in the num/num2 bounds calculation, and switch those to the constants too so they can't drift apart. A test should pin that (0.5, 0.25) still converts to (1152, -128) and that a node at x 1000 still yields a scroll of 850 when the clamp allows it.